AspectRatioCorrectRoi only returns the ROI unchanged when the requested size is empty. A requested size with zero width or height goes on to the aspect-ratio math, where it probably produces a degenerate or invalid ROI. Such sizes should also be returned unchanged and still normalized.

Right now the early exit checks normalizedSource.IsEmptyOrZeroArea() or requestedSize.IsEmpty. Size.IsEmpty, as far as I know the WPF type, is true only for the special Empty value. So a size like 0×100 or 100×0 passes the guard and reaches the later correction math. That math probably divides by a dimension or computes a ratio from the requested size, which would give zero, infinity or NaN coordinates.

I want the requested-size check to match the one on the source: empty or zero-area both bail out. Rather than write separate width and height tests, I wrap the size in new Rect(requestedSize) and reuse IsEmptyOrZeroArea, so the two checks share one definition. I still need to confirm that new Rect(Size.Empty) yields Rect.Empty, so the empty case keeps working. I also need to check that IsEmptyOrZeroArea tests both dimensions. Tests should cover Size.Empty, 0×N, N×0 and 0×0, each returning the input ROI as is. A normal size should still be corrected.